Beans edited on the screens are never marked Modified, so a Save that sends only the Modified rows silently drops the user's edits, and the tests must set BeanState by hand. Any change of a value should mark an unchanged bean Modified, so that real edits get saved.

Today nothing sets BeanState to Modified when a property changes. The tests and the test helpers set it by hand before a Save that filters on Modified. I want OnPropertyChanged to mark an Unchanged bean Modified, skipping BeanState itself and IsSelected. The service code that builds beans from stored data then sets them back to Unchanged, for example the pot lines and their cells. I prefer this to asking every caller to remember the flag, because a missed caller loses data without any error. The manual assignments in the other tests and in TestData.Score then go.

This pot test changes in meaning. The Generate run resets the grid, and that reset now marks the four placed matches Modified, so Save takes them off the grid and stores "" in TABPART_NB_TABLE. The other two parties are never touched, so they are not sent and stay null. The old check that every TABPART_NB_TABLE is null no longer holds. The test should pin the exact sequence, four "" then two null, so it shows both that the reset edits reach the database and that untouched beans are not sent.